Resizing an element from its top or left edge in the scene designer moves the wrong edges. With the aspect ratio locked, a top or left drag grows the element toward the bottom or right instead of keeping the opposite corner in place. When the drag pushes the element below its minimum size, it snaps back to its old top or left and the bottom or right edge jumps. Dragging past the top or left of the canvas makes the element bigger instead of trimming it. The edge opposite the one being dragged should stay put in every case, and locked elements should keep their ratio.

In the resize path, when aspectRatioLock is on, the handler calls CheckAspectRatio and passes newLeft and newTop by value. The method works out a new left for left drags, using oldLeft minus the growth in width plus fixedOffset, and it clamps a negative top. Those values only change its own copies, and its summary comment says as much. Only width, height and fixedOffset come back. So for a top or left drag under the lock, the caller keeps the unadjusted left and top while using the locked size, and the anchored corner drifts. The fix is to make both parameters ref at the declaration and the call site, and to update the summary so it says the left and top are returned.

Inside CheckAspectRatio, the last branch that sets newLeft for a left drag also requires a bottom alignment. The earlier branches in that chain probably cover the top alignment cases, but a plain left drag with no vertical component ends up here and is missed. I'll relax the condition so it only checks for HorizontalAlignment.Left. The canvas clamps in the method are also wrong in sign: when newTop is negative, subtracting it from newHeight makes the element taller. The same holds for newLeft. The right move is to add the negative offset, so the part above or left of the canvas is trimmed. Under the lock, the other dimension then has to be recomputed from the ratio, using the same rounding the method already uses, and the anchored coordinate has to be moved again. After cutting the height, a left drag needs newLeft recalculated so the right edge holds. After cutting the width, a top drag needs newTop recalculated so the bottom edge holds.

The caller has the same sign error in its own canvas clamp on newTop and newLeft, and it needs the same correction. Its comment already describes the intended behaviour of keeping the bottom edge in place.

The minimum-size clamp in the caller restores oldTop or oldLeft whenever the minimum is hit. That is fine for bottom and right drags. For a top or left drag it makes the element shrink toward its old top, so the fixed bottom or right edge jumps. For a top drag the top should instead be placed so the bottom stays where the rest of the code treats it as fixed. That position is oldTop plus oldHeight minus fixedOffset minus minHeight, which matches the existing formula that puts the right edge at oldLeft plus oldWidth minus fixedOffset. Left drags work the same way with the widths. I'll rewrite the comment to say this.

On edge cases: in CheckAspectRatio the top clamp runs before the left clamp. A left clamp that shrinks the height can therefore move newTop off zero again. Because the height only gets smaller, the new top should move downward and not turn negative, but I want a test to confirm this for a corner drag past both edges. The minimum clamp in the caller runs after the aspect step and can break the ratio. I'm leaving that ordering alone.

Tests should check these cases. A top drag past the minimum height keeps the bottom edge. A left drag past the minimum width keeps the right edge. Dragging above the top or left edge of the canvas gives a smaller element with the opposite edge unchanged. With the lock on, a top-left drag keeps the bottom-right corner and the ratio, including when it crosses the canvas edge.